Studying a subject, going to the gym or using the library can charge the player part of the cost even when the action is refused. The costs come out one at a time: spirit then vitality for studying, and money, spirit, then vitality for the gym and library. If a later cost can't be paid, the action fails but the earlier deductions have already happened. A refused action should spend nothing. The player should lose resources only when the whole action goes through, so that failing to afford something never leaves them worse off than before.

ChangeSubjectAbility first runs the fatigue latch check. It then calls UpdateSpirit with SubjectSpiritDValue times SubjectSpiritConsumptionDValue and returns false if that fails, and does the same for vitality. EffectOfGym and the library routine follow the same pattern: UpdateMoney, then spirit, then vitality, returning false at the first refusal. Each Update call presumably applies its change once it decides it can. So when vitality turns out to be short after spirit (and money) have been taken, those earlier deductions stay spent. The gym's doc comment even says it "returns false at the first refusal", which quietly admits this partial spending.

The fix I want is to check every cost before changing anything. After the fatigue and interaction checks, I compare the current values, floatSpirit_Normal, floatVitality_Normal and GetMoneyNum(), plus each delta (the deltas are negative here). If any result drops below 0, I return false before the first Update call. One option is to roll back the earlier deductions after a later failure, but that needs inverse calls and could fire change events twice. Checking up front is simpler, and the existing Update calls stay as they are. I need to confirm that the refusal rule inside UpdateSpirit, UpdateVitality and UpdateMoney really is "result below zero" and not some other threshold such as a minimum. If they differ, the pre-check and the Update calls could disagree, and partial spending could come back. Exactly zero is allowed in both the pre-check and, I assume, the Update calls. The doc comments on ChangeSubjectAbility and EffectOfGym need rewording to say that a refusal spends nothing.

Tests should set spirit high and vitality too low for each of the three actions. They should check that the call returns false and that money, spirit and vitality are unchanged. A boundary test where a value lands exactly at 0 should succeed. The fatigue latch behaviour should stay the same as before.